Creating a new local folder through the folder dialog can go wrong: a local folder's path has no separator, yet the name can come out wrong, and a parent path from an earlier use of the reused dialog can carry over. A local folder should get exactly the typed name and no stale parent.

The folder form is reused by hiding it, and its reset clears the name box and folder list but not parentPath. ReturnFolderName only returns early when fullPath.LastIndexOf(separator) is below zero, and its own comment says parentPath is then left as it was. So after an IMAP request that set a parent, a later local request can inherit that old parent. For a local folder the separator is probably empty or Nothing. LastIndexOf with an empty string does not return a negative index, and with Nothing it probably throws, so the call falls into the splitting code or fails instead of taking the whole path as the name.

I clear parentPath together with the other reset fields. I also have ReturnFolderName return fullPath whenever the separator is null or empty, checked before LastIndexOf. This keeps the IMAP path unchanged. A test should create a local folder after an IMAP folder request and check the folder's name and that it has no parent.